The search screen crashes when the keyboard sends an editor action with no key event attached. Separately, each time ads are enabled, another banner gets stacked in the banner container, so banners pile up. Searching should work without crashing, and only one banner should ever be visible.

The editor-action handler on the search field checks `e.ActionId` against `ImeAction.Search` and then reads `e.Event.KeyCode` to see whether Enter was pressed. Some keyboards raise editor actions with no key event at all, so `e.Event` can be null. When the action isn't Search, dereferencing it throws. A null-conditional read fixes this: a missing event then counts as "not Enter", and the handler falls through to `e.Handled = false` when the action isn't Search either. That is the behaviour we want for any other action.

In the ads path, the UI-thread callback loads the ad and calls `_frameLayoutBannerContainer.AddView(bannerAdView)` every time. Repeated calls therefore stack banners. I'll clear the container with `RemoveAllViews` just before adding, so each call replaces the banner instead of appending. The settings screen's `EnableAds` has the same pattern and needs the same fix, along with its doc comment. Tests should cover two things: a null-event, non-search action that returns unhandled without throwing, and the container holding exactly one child after ads are enabled twice.